The helper that opens the ChooseEmail dialog holds it in a local variable named `dialog`. That name should change so the helper lines up with related edits elsewhere. Callers must see no change in behaviour: same preparation, same result, same write-back of details.

Right now the method creates a ChooseEmail in a using block and calls it `dialog`. It fills panelRecipient through Prepare with multi and the caller's emailDetails, sets Multi, and shows the form modally with ShowDialog(owner). After any close it writes the panel's edits back through Save(ref emailDetails) and returns the DialogResult. The comment already warns that this write-back happens on Cancel too. I only want to rename the local, so none of that changes. The local will be called `thing`, which is vague. Other files are being edited too, and the reason for the rename probably lies there, perhaps a name clash or a naming rule. I should confirm that before settling on a name this unclear.

The rename has to be applied to all four uses inside the block, or the code will not compile. The using scope keeps disposal the same. I am not touching the order of Prepare, the Multi assignment, ShowDialog and Save. Tests should confirm that the returned result and the saved emailDetails are the same as before for both OK and Cancel, and for multi true and false.